Two attack animations end with a visible hitch. In the recovery phase of one attack, the character drops from a deep crouch while returning to rest. In the settle phase of another, the weapon angle, horizontal weapon offset and lean jump when the settle begins. Recovery and settle should continue smoothly from the pose just before them, so the swings read as fluid motion.

Each phase of these poses eases several fields from a starting value toward rest with Lerp and an eased k. If a phase's starting value differs from the value the previous phase ends on, the pose snaps at the boundary. In the recovery branch that begins at p = 0.58, Crouch starts at 2.6, which looks too deep for the pose it follows, so the character seems to dip and then rise. In the settle branch that begins at p = 0.84, WepAng starts at -9, WepDx at 2 and Lean at 1. These probably do not match where the push phase leaves off, so the weapon and torso jerk when the settle starts.

I only change the starting constants: Crouch becomes 0.4, WepAng -2, WepDx 5 and Lean 3. Each still eases to zero or RestAng, so the end of every phase and the Ease timing stay the same. I need to check the exact end values of the preceding phases so the new starts line up with them. WepDy, Twist, Swing and Weight in the settle branch already look consistent, so I leave them alone. A test should sample the pose just before and just after p = 0.58 and p = 0.84 and assert that each field stays continuous within a small tolerance.